When the profit-centre report runs with dimensions shown, the dimension rows sit one level below the leaf profit centres but are never summed into them. Leaf and parent totals then miss or misstate the dimension amounts. The dimension detail should roll up into the leaves and on through the hierarchy.

Today, when param.IsShowDimension is set, the code bumps maxProfitID after the dimension rows have already been inserted. Nothing later reads that value, so the bump does nothing. maxLevel was read before those rows went in at leaf level + 1, and UpdateParentProfitCenterItemData loops from maxLevel down to 1 and merges each level into its parent. The dimension level is never a source in that loop, so its amounts never reach the leaf rows. The existing comments call this intended, claiming the amounts stay on the leaves through an insert path. Given the reported totals, that claim probably does not hold, and it still needs a check against the insert code.

My fix is to increment maxLevel in place of maxProfitID when dimensions are shown. The loop then starts one level deeper: dimension rows sum into leaves first, and leaves then sum upward as before. I prefer this to writing a separate roll-up for dimensions because it reuses the level-ordered MERGE and keeps children totalled before their parents. I also drop the stale comments that said dimension rows are outside the loop.

One edge case needs a look. If leaf rows already carry their own amounts, or the dimension rows are copies of the leaf amounts, the MERGE may overwrite or double them. I need to confirm whether the MERGE sets or adds. A test should check that with dimensions on, each leaf equals the sum of its dimension rows and parents stay consistent. With dimensions off, output should be unchanged.